RunProgram overcounts dialog boxes. If a key press is lost and a box stays open, the next poll finds the same window, presses the key again and counts it again, so one question, stop or error is counted several times. The box should still be dismissed again, but each box window should be counted only once.

Right now RunProgram polls every 500 ms while the started program runs. For each title it searches with xdotool, sends boxKey to the first window id found, and increments boxes(title). The counter goes up on every poll where a window is found. A box that ignores or misses a key press survives to the next loop and is counted again. The returned dictionary then reports more SelleRioNet questions, bd.net stops or AjustaBD errors than actually appeared.

I keep pressing the key on every sighting, because the retry is what eventually closes a stuck box. I only make the increment conditional. I track window ids in a HashSet and count only when Add returns true. To keep things consistent, I take the first line of the search output once, right after trimming, and use that same id for both the key press and the set. Window ids could in principle be reused by a later box, which would undercount it. That seems unlikely within one run. A test should show that a box staying open across several polls counts as one, and that distinct boxes each count.